When a joystick hat moves straight from one direction to another, or returns to centre, the function bound to the direction it leaves stays held. The old direction should be released and the new one pressed, so that hat-bound pan functions don't stick.

Right now, when a hat's angle changes, the code builds a JoyBtnPov key from the new angle. If the angle is non-negative it fires JoyBtnPressed and queues the function down. Otherwise it fires JoyBtnReleased with that same key, which holds the centred angle of -1. The angle is part of the key, so that release never matches the binding that was pressed. Going from up straight to right never releases up at all, because that path only presses. So a centred hat releases the wrong key, and a direction-to-direction move never releases anything.

The fix is to treat the two halves separately instead of as an if/else. The new direction is pressed when the angle is non-negative. Then, if the previous value in lpovs[pov] is non-negative, a key is built from that old angle and fired as a release, queuing its function up. Up→right then yields up-off and right-on, and right→centre yields right-off. The previous angle still needs to be stored in lpovs afterwards, which I should confirm. A test should drive hat 0 through 0, 9000 and -1 and check the exact order: PAN_UP on, PAN_UP off, PAN_RIGHT on, PAN_RIGHT off.